FSA_Web's field and constructor declarations spell out DorleVo.clsDmsData and DmsObjects.User in full. Across the integration code, other classes are moving to short names for these shared DMS types. FSA_Web should read the same way, and its behaviour and public signature must not change.

FSA_Web stores the DMS data object in _dms and the current user in _user. Both fields, and the constructor parameters Dms and User, are typed with namespace-qualified names. The file already imports DmsObjects, yet it still writes DmsObjects.User in full. Sibling classes such as AutoTraderLeads and Renault, and the forms that switch to frmDmsBase, are being moved to alias imports. I want this class consistent with them, so I'll add file-level aliases for clsDmsData and User. An alias pins each short name to one specific type. A bare import could leave the name ambiguous if another imported namespace ever exposes the same name.

One edge case is the constructor parameter named User with type User. VB resolves the parameter type in type context, so "User As User" should compile. I'll check that the body still assigns _user from the parameter rather than referring to the type. The resolved types are identical, so callers need no change. A successful build, plus one existing construction path still working, is enough to test this.